On range references, the accessors called "first/last column" actually return row numbers, and the "row" ones return column indices. Every caller has to read a "column" to mean a row, which makes the code misleading and easy to break. The names should match what they return, with no change in behaviour.

In `RangeReference`, the value stored through `SetFirstColumn` is the number written after the letters of `startCell`, which is the row. The "row" pair holds the zero-based letter index, which is the column. So `GetImage` compares `GetFirstColumn()` with `Position.Row` and feeds the difference to `ExtendDown`. It compares `GetFirstRow()` with `Position.Column` for `MoveBy`. This is correct today, but only because the names are swapped. I am renaming the accessors, the private setters, the backing fields and the constructor parameters to their real meaning. `ColumnSpan` and `RowCount` need their bodies swapped to match. I am not inverting the data: that would change what every consumer receives and would be much riskier.

Because the getters change meaning under the same names, every call site has to swap names or its behaviour will silently flip. In `GetImage`, the row check should use `GetFirstRow` and the column check `GetFirstColumn`. The node walks, the relation-position checks and the padding test in other files need the same swap. Other callers probably exist and still need a look. A test should pin `GetImage` for a range offset in both row and column, and check that `RowCount` and `ColumnSpan` return the same values as before.